The HTTP helper class in Sonic.PickHttp is hard to read. Its private backing fields have unclear names like CookieS and TimeOutTemp, and the POST and GET methods hold the response body in a variable called v. The POST path also copies v into another variable, returnCode, before returning it. This makes the request code harder to maintain than it needs to be. I want the names to say what they hold and the redundant steps removed, with no change to behavior. The public CookieContainer and TimeOut properties must keep their names and semantics, and the POST method must still return "Error" on an empty body.

The class wraps HttpWebRequest. Two public properties, CookieContainer and TimeOut, are backed by private fields named CookieS and TimeOutTemp. Neither name tells you what the field holds. The POST method writes the post bytes, reads the response through a StreamReader into a string v, and copies it into returnCode. If that is null or empty it substitutes "Error". Then it sets httpwr to null before returning. The GET method reads into v in the same way and returns it directly.

I'll rename the backing fields to CookieValue and TimeOutValue, because the properties are the public surface and only the private names change. The body variable becomes content in both methods. The HttpWebResponse in the POST path is called durl, and I'll rename it to response. I'll drop returnCode and apply the empty check to content itself. The "Error" substitution is the same, so callers see the same string. Setting httpwr to null just before returning does nothing for a local that goes out of scope, so I'll drop that as well.

I considered renaming HttpWResp and SReader in the GET method for consistency. I'm keeping this change small and focused on the variables that carry the result, so they stay as they are. Other members of the class may still read CookieS or TimeOutTemp directly rather than going through the properties, so I need to search the file before compiling. The catch blocks stay untouched. A test should pin down that an empty POST response still yields "Error" and that a non-empty body comes back unchanged. It should also check that values set through CookieContainer and TimeOut read back identically.